The main form tests only check that hosts are loaded from the hosts file. Almost nothing else the window does is pinned down. That covers first start without a file, saving and reloading, switching panels, the About panel, refresh, selection and button states, adding, removing, waking a host, the details dialog, DNS lookup input handling and the update check. Any change to the form can silently break these. I want tests that describe how the form behaves for a user today, so later work on the form can be checked against them without running it by hand.

Today the fixture starts the form with a given hosts file content and checks the stored host, login and secret through `Settings(...)`. That is the only behaviour covered. The form reads and writes a hosts file, switches between panels from link labels, refreshes host status and queries the network. It also enables toolbar buttons by selection, opens dialogs, sends wake packets, runs DNS lookups and checks for updates. None of that is asserted. I'll write one test per user-visible behaviour and drive the form through its event handlers by name with `Call`. I'll use the existing helpers such as `Start`, `Host`, `Item`, `Select`, `Get<T>` and the `onDialog` hook, which probably already exist in this fixture.

For persistence, I'll delete the hosts file and start with nothing. The form should create an empty file and show an empty list. Then I'll start with one host, call `SaveHosts`, dispose the form and start again without content. The host, login and secret should come back unchanged. Panel navigation checks three things for each link handler: the title divider text, the panel location (146, 31), and that the panel is the child at (300, 200), so it really is on top. The expected title texts are stored as numeric strings whose form is unclear to me. I'll compare against them exactly as they stand rather than interpret them. The About test checks the product name "LanTool" and that the version ends with a "1", the decoded separator and a "0".

Refresh needs a network server list. I'll supply it through the `LANTOOL_SERVERS` environment variable. After refresh, localhost should show image 0 and gain 127.0.0.1 as its login, and the unreachable sleeper host should show image 1. The server from the variable should be added with image 0. The saved file should hold both the updated localhost entry and the new server. The variable still needs a look in teardown so it does not leak into other tests. Selection should fill the IP or MAC label. For a host that answers, wake is off and ping and browse are on. For the sleeping host it is the reverse.

Adding goes through a dialog. `AddHost` fills the dialog's text boxes in order and returns OK. Adding the same name twice must leave one entry that keeps the first MAC, and the file must hold exactly that one line. Removing the selected host must drop it from the list, and the file must hold only the other host. The details dialog is read through `onDialog`, which joins its control texts. The result should contain the name and 127.0.0.1.

Wake is the delicate test. I'll bind a `UdpClient` to loopback port 9 with a 5000 ms receive timeout so a failure cannot hang the test. The packet must be exactly 102 bytes: six 0xFF bytes, then the MAC 00-11-22-33-44-55 repeated. Afterwards the wake button must be disabled. For DNS, a name with a space and a semicolon must produce no output from the lookup button, the Enter key or the query button. For the update check, calling `CheckVersion` with no answer available must not throw or show anything. That test has no assertion and only proves nothing blows up.

Lower-level rules get their own fixture rather than going through the form. `IdentifierFactory.EnsureFile` creating or clearing files, `ReadRemoteValue` against a local `HttpListener`, and address lookup through `MacComActivator` are covered there. Those pieces can be tested without a window, so the form tests can stay focused on what a user sees.